The same test helper, which adds a component with its inspector fields set before Awake runs, is copied identically into the slot, plane and fishing test classes. Keep a single shared definition so the copies cannot drift apart and new tests can reuse it.

SlotTests, PlaneTests and FishingTests each carry a private static Authored<T> that deactivates the GameObject, adds the component, runs the inspector callback, then reactivates it. Doing it in that order means Awake sees the configured fields. The bodies are identical, and only the FishingTests copy explains why the deactivate/reactivate dance is there. I'm moving it into one static class, Authoring, that keeps that comment, and pulling it in with a using static directive in each test file. That way the existing call sites stay as plain Authored(...) and don't need a class prefix. The alternative is a shared test base class, but that would tangle with each class's IDisposable and Lua setup for no gain.

The three private copies have to go. Otherwise a bare call would bind to the class's own method, which shadows the imported one, so the copies could still drift apart. The behaviour doesn't change, so the existing tests that build authored components are what verify it. They should still show the inspector values visible by the time Awake runs.